When the map opens, it should centre on the player, but it doesn't. The scroll content's anchored position comes straight from the player's world coordinates, so the view lands far from his icon. Opening the map should show the player in the middle of the visible area.

On Start, the code moves the ScrollRect content's pivot to its centre. It already asks the icons creator for the player's map position through GetMapPosition and stores it in l_PlayerPos, but then never uses it. Instead it assigns l_PlayerPosition, the world-space Vector3, to content.anchoredPosition. That conversion keeps x and y and drops z. The x and y of a world position are not map units, so the scroll offset has nothing to do with where the player icon sits.

With the pivot centred, an anchored position of zero puts the content's centre at the view's centre. To bring the player's point there instead, I shift the content by the negative of his map position, written as Vector2.zero minus l_PlayerPos. Keeping the zero term makes the "centre minus point" intent explicit. A test should open the map and check that the player icon lands near the viewport's centre. It probably also needs to cover a player near an edge, where the ScrollRect's clamping may stop the content short.